The item hover card in the Trove viewer only works on Windows. It is built from a native layered window driven through user32 calls. When the viewer runs under Mono on Linux or macOS, hovering an item fails and no card appears, so users on those platforms cannot see item details. Hovering should show the same rendered card next to the pointer on every platform, without taking focus from the item list. Hiding the card and closing the viewer should clean up correctly everywhere. Behaviour on Windows must not change.

The card class draws the item into a bitmap through `Render`, picks a screen position with `Place`, and then on Windows calls `EnsureHandle`, `UpdateLayered` and `ShowWindow` with `SW_SHOWNOACTIVATE`. The result is a per-pixel-alpha layered window. `Hide` and `Dispose` work only on that native handle. None of these exist outside Win32NT, so under Mono the hover path fails at the P/Invoke. Other parts of the port hit the same wall. The DPI call in `Main` gets wrapped against `DllNotFoundException` and `EntryPointNotFoundException`, and the export dialog stops assuming `explorer.exe`. The item model has also moved to `CalroZo.Trove.Common.Models.Item`, so the `Show` and `Render` signatures have to refer to it by its fully qualified global name.

The rendering and placement code is platform-neutral, so I keep both and only switch how the finished bitmap is displayed. I check the platform once into a static `IsWindows`. I could instead call the native path and catch the failure, the way `Main` does, but the platform is known up front, and a static flag keeps `Show` readable and never leaves a half-created handle behind. On other platforms I show the bitmap as the `BackgroundImage` of a small borderless, top-most form. The form is kept out of the taskbar and positioned manually. I subclass it only to override `ShowWithoutActivation`, so the list keeps keyboard focus, which matches what `SW_SHOWNOACTIVATE` does today. This loses per-pixel alpha, but a plain rectangle is acceptable off Windows.

Lifetime needs care. `Render`'s bitmap sits in a `using` block, so I hand the form a copy, and I dispose the previous background image before swapping in the new one to avoid leaking a GDI bitmap on every hover. The form is created lazily and reused. I move it with `Bounds` and call `Show` only when it is not already visible, passing `_owner.FindForm()` so it stays above its owner. I call `Invalidate` after each update so a reused form repaints. `Hide` and `Dispose` must also handle the fallback form. Both are null-safe, and the existing handle checks still guard the native path.

To test this without a real display, I expose the shown image through an internal `FallbackImage` property, which is null when the form is hidden. A test should check that on a non-Windows run, `Show` with an item makes it non-null with the rendered size. A second `Show` should replace it, `Show(null, …)` or `Hide` should make it null again, and `Dispose` should not throw.